The packet parser reads every 16-bit field (the packet size, the options length and each option's combined header) into one reused local called `shvar`. The name is unclear and says nothing about what the variable holds, which makes the option-parsing loop harder to follow. Give it a plain, descriptive name as part of a wider cleanup of cryptic temporaries. Parsing behaviour must not change.

In the IpPacket2 parsing routine, one ushort is the out target for every ProtocolBitConverter.BytesToUInt16 call. It holds the packet size first. Next it holds the options byte count, which seeds tmpOptionLength. Inside the loop it holds each option's two header bytes: the low byte is cast to IpPacket2Constants.Option and the high byte becomes option.Length. Because the variable is reused for three different meanings, a specific name like "size" would be wrong for most of its uses. So I'll use the generic `value` rather than split it into three locals. Splitting would be a larger change than a naming cleanup calls for. It would also add a risk of mixing up which read feeds which field. The other files get the same treatment: `tempslack` and `tempVar5` become `returnCount`, and the region label SethnD becomes SetStallDetectionEnable.

This is a pure rename. Every read and every use moves together, so offsets, the `> 0` guard on the options length, both bounds checks with their "Packet option exceeds packet length." messages, and the masks and shifts stay identical. I have to be sure no other identifier in this method is already named `value`, or the rename won't compile. This is a method body, not a property setter, so there is no implicit `value` to shadow. No behavioural test is needed. The existing parsing tests, if there are any, should pass unchanged, including a packet with zero options and one whose option length overruns the buffer.